Every serial protocol point class carries its own copy of the logic that moves a point's claimed offsets when its profile row offset or point count changes. The copies are meant to be identical. They should live in one place so a fix can't reach some protocols and miss others.

Right now the branch that handles an already-mapped point, where claimedOffsets is non-null and offsetValTable has the station, builds a new list of offsets. The range starts at the offset value and stops short of the point count plus the offset. If any offset in that range is already in offsetValTable for the station but isn't one of this point's claimed offsets, it throws the "same profile row offset has already been mapped" error. Otherwise it removes the old claimed offsets from the station's list, appends the new range, and returns that range as the new claimedOffsets. The same block appears in many protocol files; only the variable names, `this.` qualification, extra parentheses, `i++` vs `++i` and Convert vs System.Convert differ.

I'll move this into a method on the map-from-row object, MoveMappedOffsets. It takes the station number, the current claimed offsets, a start, and an exclusive end, and returns the new claimed list. A method on that object fits better than a static helper because the method mutates that object's own table. Each caller still computes the end bound itself, so the Convert.ToInt32 parsing stays where it is. The other protocol files need the same one-line replacement. Tests should pin down several behaviours:
- the exclusive upper bound;
- the throw when the range overlaps offsets owned by another point;
- no throw when the range overlaps only the point's own offsets;
- the table ending up with the old offsets replaced by the new ones.